Column references in expressions must keep resolving to the same row value slots now that the row value collections are accessed differently. Plain, linked and row-variable column references, and references to result columns, all read row value slots by position. Today they rely on direct indexing of those collections, which probably no longer fits the reworked collection types. Without a fix, expression evaluation breaks or reads the wrong value. The positions read, including the one-slot offset for result columns, must stay exactly as they are.

There are two lookup methods in this file. The first switches on the token type and has four routes to a row value. A column reference reads FEvaluator.Context.CurrentRowValues at FToken.Position when context row values exist. Otherwise it reads the source cursor's ActiveRow.Values at ExprToken.Position. A linked column reference reads the cursor's active row the same way. A row column reference reads the row variable's RowValues at ExprToken.Position, after RowValueError has been raised for a null RowValues. Each result is cast with "as TEDBRowValue", so a slot of another type yields null. The second method reads ResultRowValues at FToken.SourceToken.Position + 1. All five of these reads use the collection's default indexer.

The row value collections appear to be changing along with the wider cursor and filter rework. So I plan to go through each collection's Items member instead of its indexer, probably because the indexer is gone or no longer means plain slot access. I prefer this over bringing an indexer back onto the collection type. Reading Items keeps the shared type unchanged and makes the slot access explicit. I also use it the same way in all five places, so no lookup is left on the old path.

The edge cases I must keep are the ones the current comments call out. The "as" cast must still give null for a non-row slot. The null-RowValues check must still run before the row-variable read. The + 1 offset on result columns must stay, or position 0 would return the neighbouring column. A test should check, for each reference kind, that a known position returns the expected row value. It should also check that a result column at position 0 returns slot 1. I still need to look at other callers in the project that index these collections directly.